Tests that use the main form do not behave like the running program when background work finishes. In the app, background workers report back through the message loop on the UI thread, but under test they do not. Tests need to match the program so their results can be trusted.

TheMainForm gets the default My.Forms.MainForm instance through reflection on My.MyProject and calls CreateControl on it. It never sets a synchronization context on the test thread. In the running program, WinForms installs a WindowsFormsSynchronizationContext, so completions from BackgroundWorker-style code are marshalled back to the UI thread. Without that context, test threads probably have none or a different one, so completion callbacks run on thread-pool threads or behave in other ways. That makes tests racy or unlike the real program. The simplest fix is to install a new WindowsFormsSynchronizationContext in TheMainForm before the form is fetched. That way every test that asks for the form gets the same marshalling as the app, and no individual test has to remember it. I'll update the doc comment to say so.

With completions now pumped as in the app, counts that tests assert may change. The undo assertion in EditorTests should allow for the undo stack being capped: the expected count becomes the smaller of undos + 1 and UndoRedo.MaxUndos. Other tests that count undos or wait on background results probably need a look too.